In SampleBufferBase.SyncBuffers, the loop counter is named `num`. That name does not show that it is the shared list position into XValues, YValues, StartTimes and EndTimes for each transformation. The method should read clearly and behave exactly as it does now.

SyncBuffers walks this.Transformations in order. For each transformation it calls ListHelper.SyncElement four times, once for each of XValues, YValues, StartTimes and EndTimes, passing the same position and a ref to the matching field. It then increments a counter called `num`. The existing comment already says that a transformation's position in Transformations is its list index. The variable name is the one thing that fails to say so, which makes the loop harder to follow than it should be. Renaming it to `index` fixes that.

I am not turning the foreach into a for loop over Transformations. The comment ties correctness to enumeration order, and a plain rename leaves the iteration and the SyncElement calls untouched. The counter still starts at 0 and increments once per transformation. No behaviour changes, so no new test is needed, but the existing sync tests should still pass.